The timeline control's ruler, playhead and zoom code uses local variable names that mislead. In the tick-building routine, a frame count is called "slothCount", the frames between ticks are "sloths", and the ticks between labels are "text". The playhead message is "dta". The zoom calculation calls the visible span "oneHourWidth", whatever the span actually is. Anyone changing tick spacing or zoom has to work out the meaning of each name first. Please give these locals names that say what they hold, with no change at all to ruler ticks, labels, zoom or position messages.

In the ruler routine, `slothCount` is computed as `FullWidthSeconds * time.timescale / time.value`, so it is a frame count across the full width. `CalculateSpacings` fills two integers and `pixelsPerFrame`. The loop steps `i` by the first integer, so that value is frames per tick. It puts a label on a tick when `i % (text * sloths)` is zero, so the second integer is how many ticks come between labels. The string from `getText.ToString(i)` is the tick's label. In the playhead setter, `dta` is the `TimelinePositionChanged` message. In `PixelsPerSecond_Update`, `oneHourWidth` is `FullWidthSeconds` scaled by the zoom factor, which is the number of seconds visible across `RulerWidth`. Nothing in it is tied to one hour.

That gives the new names: `frameCount`, `framesPerTick`, `ticksPerText`, `label`, `positionChangedMessage` and `visibleSeconds`. All of these are locals or arguments passed by `ref`. The parameter names inside `CalculateSpacings` are a separate matter. Renaming them would widen the change, so I leave them alone and keep this to the method bodies. I also keep every expression exactly as it is: the `Math.Max(frameCount, RulerWidth / pixelsPerFrame)` bound, the `<` comparison, the modulo test and the `ref` order. Behaviour cannot move that way. Existing edge cases stay as they are, including a zero step from `CalculateSpacings` or a zero `time.value`. They are out of scope here, and I don't paper over them.

Nothing outside these methods should change. The renamed items are all locals, so no property, event or public signature is touched. The message send still targets `Project` with the same generic type.

A pure rename has no new behaviour to test. Existing checks of ruler output still matter. They should confirm that the tick count, the spacing of each tick, which ticks carry labels and the label text all stay the same for a given frame rate, zoom and width. They should also confirm that `PixelsPerSecond` equals `RulerWidth` divided by the zoomed span. If no such test exists, a quick snapshot of the tick collection before and after is enough to show the rename changes nothing.